The scene-building code that sets up the game's UI canvas repeats the same three steps for every popup that starts hidden: create a named child of the canvas, deactivate it, and add its component. This happens for the pause menu, ring menu, decision popup, glossary, tutorial slides, Dead-Onbu epilogue panel and game-end panel. The repetition makes the builder longer and easier to get wrong, for example by forgetting to deactivate a new popup. I want each hidden popup built in one step, with the scene it produces unchanged.

Right now, for each popup that starts hidden, the builder calls Child(canvas, name), then SetActive(false) on the result, then AddComponent for the popup's script. Then it either keeps the GameObject, keeps the component, or both. The pause menu keeps only the GameObject so it can pass it to SettingsPanel. The ring menu, Dead-Onbu panel and game-end panel keep only their components. The glossary needs both, because it sets fields on GlossaryDisplay and also passes the GameObject to LinkText. The tutorial display is set up in one chained expression. The decision popup is unusual: its first component is a CanvasGroup, and ScavengingDecisionDisplay is added afterwards.

What these cases share is a hidden child plus one component. So I'll add a small generic helper next to Child. It takes the parent and a name, creates the child, deactivates it and returns the added component of type T, constrained to Component. Returning the component rather than the GameObject suits most callers. Any caller that needs the object can use .gameObject. I considered returning the GameObject instead, but then the ring menu, epilogue, ending and tutorial would each need a GetComponent call. That is noisier and gives up the direct reference AddComponent already returns.

The order of steps must not change. Today SetActive(false) runs before AddComponent. Adding a component to an inactive object delays its Awake and OnEnable until the object is activated, so those scripts don't run while the scene is being built. The helper keeps that exact order: Child, then SetActive(false), then AddComponent<T>. Swapping it would run Awake on each popup during building, which could behave differently.

The decision popup needs care. I'll call the helper with CanvasGroup and take .gameObject, then add ScavengingDecisionDisplay as before. This keeps the original order, CanvasGroup first, in case the display looks for its group when it initialises. For the pause menu I pass the PauseMenu's gameObject to SettingsPanel. The settings panel is built after PauseMenu is attached, which matches today's order. The glossary keeps a local glossary variable taken from glossaryDisplay.gameObject, so the LinkText calls and the rest of that block don't need to change.

Some things stay as they are. The log panel and the world-map location display are active children, so they keep using Child directly. The root canvas components and the raycaster setup are not popups. I'll put a short comment above the helper saying it makes a child that starts hidden, as popups do. Its callers' comments already describe each popup's role.

To test this, build the scene and compare it with what the builder produced before. The same named children should exist under the canvas: PauseMenu, RingMenu, DecisionPopup, Glossary, TutorialDisplay, DeadOnbuPanel and GameEndPanel. Each should be inactive and carry the same components, and DecisionPopup should still have its CanvasGroup and ScavengingDecisionDisplay. The assigned references should be unchanged too: the ring menu's input actions, the glossary's start entry, the tutorial slides, and the monument research and occupant settings on both ending panels. A check that none of these popups ran Awake during building would also confirm that deactivation still comes before the component is added.